The port-card password check in this window tests the wrong setting. It rejects input unless the configured software name is exactly 8 characters, so a valid 8-character password can fail and a wrong-length one can pass. The check should look at the port-card password itself. Exceptions here should also be written to the same shared error log the other windows now use, not a separate file.

The validation step clears ErrMsg_Kak and hides it, then tests ConfigInfo.SYS_SoftName.Length != 8 and shows the error when that is true. The error field concerns the port-card password, so the condition is reading the wrong property. It should compare ConfigInfo.KakPWD against 8, and the comment should say so. The message text stays empty, and this fix leaves it that way. If KakPWD can ever be null, reading .Length would throw. The old line had the same exposure with SYS_SoftName, but I still need to check how KakPWD gets filled.

Both catch blocks currently call LogHelper.WriteLog(ConfigHelper.GetLogAbsolutePath(), ex.ToString()) through the BLL namespace. Neighbouring windows are moving to Logger.Writer.Error from IXTATIX.Client.Log. I'll follow them and swap the BLL using for Log, so nothing here still depends on the old helper or has to work out a log path. The user-facing behaviour in both catches stays the same. Parsing still shows the tampered-report message and returns false, and the connect path still clears IsProgressEnabled and resets ConnectStatus. A test should show that an 8-character KakPWD clears the error whatever the software name is, that 7 or 9 characters make it visible, and that a thrown exception reaches Logger.Writer.Error.